The print-templates screen no longer compiles. It uses paper formats and document codes that the printer does not define. The receipt presets name roll formats the printer doesn't recognise. The "invoice" and "receipt" codes it matches saved layouts by are undeclared. The default accent and the theme keys it tags controls with don't resolve. I want the screen to build again and to agree with the printer. Receipt presets should load the roll layouts, invoice options should show for invoices only, and the first accent swatch should be the layout's real default colour.

TemplatesScreen builds its preset buttons from a Presets array of name, document code and paper kind. The code for sales and purchase invoices is Invoice, the code for the two receipt presets is Receipt, and the warehouse slip has a literal code. Neither Invoice nor Receipt is declared anywhere the screen can see, so the array does not resolve. The receipt presets also ask for PaperKind.Receipt80 and Receipt58. Printing is moving its roll sizes from Thermal80/Thermal58 to Roll80/Roll58, in Size and IsThermal, so the enum probably carries the Roll names now and the screen's Receipt names don't exist. The paper check in RenderOptions has the same problem. It sets header from Paper.Paper being one of the two receipt kinds and uses that to hide full-page options on rolls.

For the codes, I'll add two private string constants, Invoice = "invoice" and Receipt = "receipt", on the screen itself. They must match exactly what the printer uses when it looks up a saved layout (Printing.ViewLayout). I'll note that in a doc comment, so a later rename on one side points to the other. A shared constant on the printing side would tie them more tightly. But I don't know that one exists, and inventing a public API just to fix a build is more than this needs. I still need to check that ViewLayout really uses these lowercase strings. If it doesn't, invoice options and saved layouts silently stop matching. The warehouse code "123e10026899" stays as is.

For paper kinds, I'll switch the presets and the header test to Roll80 and Roll58, the same names Printing now uses. After that, "the two roll widths" means the same thing on this screen as in IsThermal. That way the options hidden on a receipt match what the printer actually lays out on a roll.

The Accents array opens with PrintLayout.Default.Accent, and there seems to be no static Default on PrintLayout. Instead of adding one, I'll read the accent off a freshly constructed layout with new PrintLayout().Accent. That keeps the first swatch equal to whatever the constructor sets as the default. Swatches are still compared case-insensitively against the stored accent, so an accent saved in a different case still shows as selected.

Several controls set Uid = Blue, and the preview note sets Uid to Orange or Blue depending on whether there are pending changes. Those bare names don't resolve. The screen already uses C.Blue, C.Orange and the like with Ui.B for brushes, so the theme keys live on C, and I'll qualify them as C.Blue and C.Orange. I'm not changing what the Uid carries, only where the names come from. Ui.B now also accepts "#…" literals and Tone values, but nothing here relies on that.

To test this, I'd open the screen and select each preset. Both receipt presets should resolve to Roll80 and Roll58. For those, the header flag should be true and the logo and signature options disabled but keeping their values. The invoice presets should make Paper.Code equal "invoice". The warehouse slip should count as neither invoice nor roll. Accents[0] should equal a new PrintLayout's Accent. A layout saved under a receipt preset should be the one the printer picks up for a roll print.